The enemy AI scripts keep their running coroutines in fields named corouteCache1, corouteCache2 and corouteCache3. The names say nothing about which coroutine each one holds, so anyone working on the hit-reset, position-recycling or ragdoll-area-movement logic has to trace every assignment to know which field to stop or restart. The fields should be renamed after the coroutine they track, consistently across the enemy AI classes that share the pattern. Behaviour in game must stay exactly the same: this is for readability and to make later fixes less error-prone.

MandemsAI declares three IEnumerator fields on one line: corouteCache1, corouteCache2 and corouteCache3. Reading the uses, corouteCache1 always receives CanBeHitReset(0.2f) inside the repeated "if (CanBeHit) { CanBeHit = false; ... }" block of each ragdoll-enabling method, and OnDisable stops it if it is non-null. corouteCache3 always receives EnableAreaMovementRagdolls with a delay of 0.3f or 1f, and the ground-collision branch stops it and starts it again when canHitGroundRagdoll is true, ragdollAreaMovementEnabled is false and the other object is tagged "Ground". corouteCache2 mirrors ChackinAI, where it holds CheckPositionRecycling(0.5f), so it is probably meant for the same coroutine here.

The trouble is purely legibility. With numbered names, every touch of these fields needs a lookup to find which coroutine sits in which slot, and it is easy to stop the wrong one. So I name each field after the coroutine it holds: canBeHitResetCoroutine, checkPositionRecyclingCoroutine and enableAreaMovementRagdollsCoroutine. ChackinAI uses the identical trio with the same meanings, so I apply the same names there; keeping both classes aligned means a fix in one reads the same as in the other.

I considered going further, such as switching the fields to Unity's Coroutine handles returned by StartCoroutine, splitting the declaration into three lines, or folding the duplicated CanBeHit block into a helper. The first and last of those change how things run or reshape a lot of methods, and I want this step to be a mechanical rename that can be reviewed at a glance and cannot alter behaviour. The declaration stays a single line with the same type, only the identifiers change. The ground-collision branch in particular keeps its current stop-then-start sequence untouched; whether that sequence does what it intends is a separate question I want to look at on its own, not mixed into a rename.

On edge cases: the fields carry no access modifier, so they are private and no other class can reference them by name. They are IEnumerator, which Unity does not serialize, so no scene or prefab data is tied to the old names. I still need to search the project for the old identifiers in case anything refers to them by string or a partial class exists, and I should confirm where checkPositionRecyclingCoroutine is assigned in MandemsAI, if anywhere, so the rename covers every use and nothing still says corouteCache2.

Everything else has to change in step: every assignment and StartCoroutine call in the ragdoll methods (the plain hit, explosion, crate hit, reindeer and the other variants), the StopCoroutine in OnDisable, the ground-collision branch, and the declaration itself, in both MandemsAI and ChackinAI. Missing one would be a compile error rather than a silent bug, which is reassuring, but the search still matters for ChackinAI's remaining methods beyond the hunks I edit first.

For verification, the project must compile with no remaining references to the old names. In play, behaviour should be identical: an enemy becomes hittable again 0.2 seconds after being knocked down, ragdoll area movement re-enables after its 0.3 or 1 second delay, landing on ground still triggers the same restart path, and disabling a pooled enemy still stops the hit-reset coroutine (and in ChackinAI the position-recycling one) before it respawns.